The generated CREATE USER script breaks when a database user or its default schema has a name containing a single quote or a closing square bracket, so the script fails to run. Scripts should work for any legal principal name.

Right now the user script puts UserName straight into two places: the N'...' string literal in the sys.database_principals existence check, and the bracketed identifier after CREATE USER. DefaultSchemaName also goes raw into brackets for WITH DEFAULT_SCHEMA. A name such as O'Brien ends the literal early, and a name containing ] ends the identifier early. Either way the script is invalid.

The fix depends on where the name lands. Inside the string literal only the quote needs doubling, since a bracket there is plain text. Inside brackets only ] needs doubling, since a quote is fine there. This script is not wrapped in sp_executesql, so no second layer of quoting applies here. The schema script does wrap CREATE SCHEMA in a string, so it needs both escapes, and grantee names in permission scripts need bracket escaping too. A test should script a user whose name has both characters and check that each position is escaped correctly.